The market depth viewer stays blank, or stuck on its first book, when the trading server supplies depth. That provider sends each depth update as a snapshot, and the viewer never receives those. Traders watching an instrument's depth should see every book the trading server sends, the same way they see depth from other sources.

Today DepthControl creates a pooled quote bus through BarTickManager.QuoteBusFactory. It subscribes OnQuote for FullQuote messages whose symbol passes MatchQuote, and on close it stops the bus and removes itself from BarTickManager. The trading provider raises each depth as a quote snapshot through BarTickManager's NewQuoteSnapshot event. Those snapshots do not go on the quote bus, so this control never gets them. I could try routing the snapshots onto the bus, but other bus subscribers probably already get snapshots some other way, and that would mean touching the bus or the manager for every consumer.

Keeping the fix inside this control is narrower. I subscribe to NewQuoteSnapshot in the constructor, loop over FullQuoteList, and pass each quote that matches this control's symbol to the existing OnQuote with a null sender. That way snapshots follow the same update path as bus quotes. OnQuote needs a check that it never reads the sender. I unhook the handler in DepthControl_Closing so a closed control is not kept alive by the static event. FullQuoteSnapshotEventArgs needs the Alvero.Providers namespace. The test should load SMAZ DEC26, have the server process two DEPTH lines, and check that the grid shows 3401 and then 3408. That proves a later snapshot updates the grid, not just the first one.